The circular progress control always draws its wedges from white at the first wedge to black at the end of the last one, and the only way to make it round is to set width and height separately. I want to be able to choose the start and end colours (StartColor and EndColor), keeping white-to-black as the default so existing screens look the same. I also want a single Diameter setting that keeps the circle round.

Today the drawing loop builds each wedge's LinearGradientBrush from a grey of 255 - 255 / N * i at its leading edge to the grey for i + 1 at its trailing edge. The same number goes into R, G and B, so the ramp can only run from white to black. To make the colours configurable, I replace that inline arithmetic with a small private helper. It takes a fraction f and blends each channel linearly from StartColor towards EndColor. The drawing loop then calls it with i / N and (i + 1) / N. In VB that division yields a Double, so the fractions really run from 0 to 1. With the defaults of white and black, the blend works out to 255 - 255f per channel, which is the same value the old formula gave. The current look is kept.

The edge case is a channel that decreases. EndColor.R minus StartColor.R would be computed on Bytes and could fall below zero, so I widen one side with CInt before subtracting. Because f stays within 0 to 1, the result lies between the two channel values, and CByte cannot overflow. Alpha is fixed at 255, as it is now, so the alpha of the chosen colours is ignored. The new properties are plain CLR properties, not dependency properties, so changing them probably does not redraw the control on its own; that still needs a look. Diameter reads Width and writes both Width and Height. A test should pin down that fraction 0 gives StartColor, fraction 1 gives EndColor, a decreasing channel comes out correctly, and the defaults reproduce the old greys.